Two-byte alpha pixels do not survive a round trip through the band data conversion. If I write a RedAlpha, GreenAlpha, BlueAlpha or GreyAlpha colour to bytes and read it back, the channel value and the alpha value come back swapped. For example, a semi-transparent red turns into a different colour with a different opacity. These bands need the encoder and decoder to agree on byte order, so stored pixels read back exactly as written.

TransformToObject decodes a two-byte layout by taking byte 0 as the colour channel and byte 1 as alpha. For RedAlpha it calls Color.FromArgb(bytes[1], bytes[0], 0, 0). TransformToBytes encodes alpha first: it returns {A, R} for RedAlpha, {A, G} for GreenAlpha, {A, B} for BlueAlpha, and {A, R} for GreyAlpha. The comments on both sides even admit that the orders disagree and that a round trip swaps the two values. So encoding and then decoding swaps channel and alpha. One side has to change. The decoder's comment says two-byte layouts store the channel first and alpha second. I take that as the intended storage format, because changing the decoder instead would probably misread existing data laid out that way. So I fix the encoder to emit channel then alpha, and I rewrite both comments to describe the matching order.

The GreenAlpha, BlueAlpha and GreyAlpha decoder cases probably follow the same byte 0 channel, byte 1 alpha pattern as RedAlpha. I should confirm that before relying on it. GreyAlpha encodes from R, so its decoder should read the grey value back the same way. One edge case: GreyAlpha decoded from R alone only round-trips if the colour really is grey or only R matters. A test should write a colour whose channel and alpha differ, for example channel 200 and alpha 50, through TransformToBytes. It should check the exact byte order, then decode with TransformToObject and assert equality for each of the four types.